The audio-playing path in AudioManager is harder to read than it needs to be. It compares booleans against true or false, casts AddComponent results to types they already have, and keeps a loaded clip in a variable called obj. As part of a wider readability cleanup, this method should read idiomatically while keeping its behaviour exactly the same: the same early returns, the same loading, the same playback.

Right now the method returns early when music or sound is switched off in PlayerData. If the AudioDic has no live entry for the id, it loads an AudioClip from Resources under "Audio/{id}" and creates a child GameObject under sender. It then adds an AudioSource and an AudioItem, sets up the clip, loop, playOnAwake and volume, and calls Play if isPlayOnAwake is set. The logic is fine. The noise comes from `== false` and `== true` comparisons, from `as AudioSource` and `as AudioItem` casts on generic AddComponent calls that already return those types, and from the vague name obj.

I'll change these to the negation operator and plain truth tests, drop the redundant casts, and rename obj to clip. I'll keep `clip as AudioClip` and the null check on the loaded object. Resources.Load with a type returns Object, so the cast is still needed. Tightening the variable's declared type would be a separate change, and I'd rather not touch it here. The `!ContainsKey || AudioDic[audioId] == null` guard keeps its short-circuit order, so a missing key still never reaches the indexer. Other files get the same kind of cleanup, but this method needs nothing from them. There is no new behaviour to test. Any check should confirm that muted music or sound still returns early, that a missing clip still returns without creating a GameObject, and that playOnAwake still triggers Play.